The conversion rules that users rely on have no tests: how warnings are grouped, rename rules loaded through a project pragma, what happens when the rules file is missing, and how unknown pragmas are handled. A regression in any of these would only show up in a real migration. I want coverage that runs the bundled sample project through convert with a pragma file or an edited source added to the copy. A missing rules file and an unknown pragma should each be logged without stopping valid pragmas. Every pragma name the code defines should also be in the pragma catalogue.

Today `Sample.Open` copies the named sample project into a scratch folder, builds a `VBSolution` from the first `*.vb?` file there, parses it, and runs Process, Convert and Write when `convert` is set. Nothing can touch the copied files between the copy and the parse. The existing `JobTests` exercise the command line, such as a non-zero exit for a missing `.vbp`. None of them drive pragmas or rename rules, because those need extra files next to the project or edits to its sources.

The simplest hook is an optional `prepare As Action(Of String)` on `Open`, called with the copy's folder right after `CopyProject` and before the `VBSolution` is constructed. Parsing then sees whatever the test wrote. I prefer this to adding more sample projects: the rule and pragma cases differ from the plain sample by one file or one line, and copies would drift. Because it is optional and defaults to `Nothing`, existing callers are unaffected.

The new tests sit in their own `ConversionRulesTests` class. The warnings test expects exactly one Info group, whose single message says the method `Report` is never used, and no Warning-level entries. That fixes both the grouping and the current state of the sample. The rename test writes a rules file mapping methods named `Twice` to `DoubleIt`, plus a `Sample.vbp.pragmas` file with `ApplyRenameRules` pointing at it. It then checks that the declaration in Main.vb and the call `DoubleIt(21)` in Form1.vb are both renamed, because renaming only the declaration would break the output. The missing-file test points the pragma at a path that does not exist. It expects `VBSolution.RenameEngine` to stay `Nothing` and the path to appear in the activity log. `RenameEngine` is read off the type, so it is probably shared. I need to check that it is reset for each solution, or an earlier rename test could leave it set.

The catalogue test uses reflection over the literal fields of `VBPragmas`. It skips `DefaultPrefix` and the `Option_` constants, which are not pragma names. It asserts that each remaining value appears among `VBPragmaInfo.AllPragmas` names. That catches a pragma added in code but forgotten in the catalogue users browse.

The last test puts an unknown `'## frobnicate 1` just before a valid `'## m_total.SetName grandTotal` above `Public Sub Main()` in Main.bas. The unknown pragma must be logged, and the valid one after it must still apply, so the output contains `grandTotal = c.Total`. This relies on the sample's Main.bas containing that sub and an assignment to `m_total` from `c.Total`; I should confirm that before relying on the exact text.